When a camera chip configuration is saved in the camera calibration toolbox, leaving target intensity or shutter width unset in the new configuration is wrongly treated as a change. The operator then sees the target-intensity-specific warning instead of the general one. After burning, the event log also records "TargetIntensityChanged" or "ShutterWidthChanged" entries with an empty new value. Only values that were actually supplied and differ from the initial ones should count as changes.

Today the save path compares updatedConfig.TargetIntensity against mInitialConfigData.TargetIntensity with a plain inequality. If it differs, the warning message is switched to CameraChipConfigurationTargetIntensityChangeWarning. After every camera burns successfully, the same kind of inequality decides whether to write TargetIntensityChanged and ShutterWidthChanged entries through mInfo.SaveEventLogToDatabase. These values are probably nullable, since the logging call already uses TargetIntensity?.ToString() ?? string.Empty. A null in the updated config compared to a real initial value is then "not equal", so an untouched field shows up as a change. The log entry gets an empty new value and the operator gets a misleading warning.

I intend to treat null in updatedConfig as "not supplied" and require a non-null value before the difference counts. That applies to the target intensity warning check and to both event log checks. The remaining comparisons against mInitialConfigData stay as they are. I am not trying to normalize the initial data or change how updatedConfig is built, because null appears to mean "leave alone". When the initial value is null and the updated one is set, the change should still be reported. When both are null, nothing is reported, same as now. Any other place that compares these config fields probably deserves a look for the same pattern. Tests should cover three cases. A null updated value with a non-null initial value gives the generic warning and no log entries. A real differing value still logs and warns. Equal values produce nothing.